The online user settings service is only a placeholder that nothing calls, so the editor cannot read or save a user's settings on the server. It should be able to fetch the whole settings document and store a single boolean setting online. That way settings stay in sync beyond the local copy.

Today IUserSettingsService is an empty interface. Its comment says it is only passed along and none of its members are called. The editor user settings storage now needs to read the online document and write boolean settings back to it. I am giving the interface two asynchronous members. GetUserSettingsAsync returns the raw JSON document, with boolean settings under "boolean_settings", or null when the fetch fails. SetBooleanSettingAsync(key, value) returns false when the server does not accept the value.

I keep the contract at the level of a raw string and a bool rather than typed models. The storage already parses the document with JObject and falls back to the local copy when the online document is null. Returning null and false for failures, rather than throwing, keeps that fallback path simple. The HTTP implementation of UserSettingsService follows this contract. Tests should check that a failed fetch gives null, that a rejected write gives false, and that a key set on the server shows up in the fetched document.